A wideband adapter that is plugged in while the program is still waiting out the grace period for a silent oil gauge is never opened, even though its port is the one set in the settings. Once the port appears, the set wideband should be opened on it. Users often plug adapters in just after starting the program, and the wideband should not be silently missed then.

The product fix is to take the port listing before the grace wait, not after it. A port that shows up during those seconds then counts as newly appeared. To pin this down, the test helper needs two abilities it lacks. First, it has to make a port show up in the registry store mid-run, the way Windows lists an adapter once it is plugged in. I will add a small method that runs the stubs register-port.sh script with the port and the `Registry` path, and waits for it to finish. Second, `Run` only gathers output and hands it back once the process ends, so a test cannot act at a precise moment during the run.

I will give `Run` an optional per-line callback, called from the `OutputDataReceived` handler for each non-null stdout line. A null `e.Data` only marks the end of the stream, so it is skipped. Stderr stays out of the callback. The callback defaults to null, so existing callers behave as before. I prefer reacting to output over sleeping for a while in a background thread. Waiting for the "would not open" message puts the plug-in exactly after the failed open and inside the grace window, with no guessing at timing.

The test should set the wideband and aux ports, and keep the oil gauge silent on the aux pty. The callback, fired only once, creates the wideband pty and lists its port. The test then expects the "now that the port is there" message.